The checkout UI tests cover only the happy path of saving a booking. They do not cover the passenger page itself. Nothing checks that the passenger details page checks names and birth dates for elderly and child types. Nothing checks that the best promotion is applied per ticket, or that the one picked by hand changes the total. Nothing checks that dropping a ticket frees its seat, or that Confirm validates each field in order and handles an expired hold. I want tests for these. The shared helpers also need to be reliable enough for round trips and the My Tickets tab.

Today the checkout test class books a train and walks through payment. The helpers it uses are fragile in ways that matter once more tests share them. TapFreeSeatsAsync takes the held-ticket collection as a value, `Settings.DanhSachVeXinChieuDi` or `...ChieuVe`. If Settings hands out a new list when the train page switches legs, the helper watches the wrong object. It also starts tapping as soon as `Chos` is non-null, possibly before the train page has switched its `DanhSachVeXin` to the return leg. I'll pass a `Func<ICollection<DMLoaiChoVatLy>>` instead. Before tapping, the helper will wait until `train.DanhSachVeXin == held()`, so the seats land on the right leg. The count check then reads the live collection.

LeaveAsync presses back up to 10 times with a fixed 300 ms delay and drains queued answers only at the end. On a round trip, the train page probably steps back to the outbound leg before it closes, so a fixed delay either wastes time or moves on too early. I'll compute a depth from the modal stack plus the popup stack. After each back press I'll wait up to 3 seconds for the depth to drop and tolerate a timeout. I'll drain unused "Yes" answers after every press so a stale answer can't leak into the next question. The loop limit goes to 12.

MyTicketsAsync should also wait until `Settings.IsAddBookingToForm` is false. Otherwise a test may read the tab before it has taken in the booking. The existing save-booking test will call MyTicketsAsync before signing out, so the tab is settled before the next test runs.

Then come the new tests. The first is about passenger details. A one-word name raises the two-word alert. The elderly type needs a birth date at least 60 years before the departure date, and one day short falls back to type 1 with the `Confirm_select_object1` alert. Exactly 60 years keeps type 13. For a child, a birth date just over ten years before departure falls back to type 1. Five years keeps type 2, shows `Confirm_select_object`, and puts the birth date in the ID field, which is disabled and titled `Date_of_birth`. The help popup for type 2 shows four warnings. Saving trims the name and sets type 2. The child discount comes back as 25 % of the price, matched by waiting on `GiamGiaPT`.

The second test is a round trip 20 days ahead. Both tickets reference each other. Each ticket lists "Không sử dụng", the 10 % round-trip promotion and the 5 % early-booking promotion, and defaults to the 10 % one. Picking 5 % or none through the popup updates `TienThu` and `TongTienText`, and "none" empties `ListKhuyenMai`. Third: dropping one of two tickets sets its seat back to status 3 and shrinks the held list. Dropping the last one returns to the train page. Fourth: Confirm checks, in order, the buyer's name (blank, then one word), the buyer's ID and phone, the passenger's name and ID, the payment method, and agreement to the rules. Then it waits up to 40 seconds for `Out_of_holding_time`. After that Confirm says booking time has expired and the train page is on top again.

For these I need small helpers. `Percent` rounds with a tiny epsilon so that exact .5 cases match the app's rounding. `Money` formats thousands. An alert wait starts from a line index so earlier alerts don't match. There are also helpers to open a popup and return it, to tap a type row and set the date picker, to tap a promotion row, and to change fields, press Confirm and await the message. The rounding and the alert ordering are the fragile parts. Each alert wait must start from the line count taken just before the action.